When the rollcall computer message time has never been set, ComputerMessageTime returns 5000. Rollcall settings store this value in seconds, from 3 to 10, so the default is off by a factor of a thousand. An unset value should give 5 seconds, matching the stored unit.

ComputerMessageTime reads Properties.Settings.Default.RollCallComputerMessageTime. A stored 0 means unset and yields 5 * 1000. Any other stored value is returned as is. The doc comment calls the value milliseconds. The rollcall settings, though, store seconds in the range 3 to 10. So a configured value of, say, 4 comes back as 4, while the unset default comes back as 5000. One property ends up mixing two units. I'm changing the default to 5 and rewriting the comment to say seconds. I'm not converting everything to milliseconds, because that would mean rescaling every stored setting and its 3-to-10 range.

Callers that take this value need a look. Any caller that treated 5000 as milliseconds, or one that multiplies by 1000 itself, now has to handle seconds consistently. A test should pin three things: after Settings.Default.Reset(), the property returns 5. A stored 3 or 10 is returned unchanged. The message shown during a rollcall stays up for that many seconds.